This form's toolbar refers to refresh and exit buttons by old, inconsistent `ToolButton` member names. Other forms use different names for the same two actions. The form should use the shared standard names for refresh and close, and drop an import it no longer needs, so that toolbar code is uniform across modules.

The form declares its toolbar in `GetButtons` as `ToolButton.buRER` and `ToolButton.buEXT`. It dispatches on the same two values in its click switch: refresh calls `RefreshDealerFullRule`, and exit does nothing in the switch. Across the project the same actions go by many names. Besides these two there are Retrieve, Query, Find, Exit, Escape and btnClose. The `ToolButton` enum is being settled on `Refresh` and `Close`. So I map `buRER` to `Refresh` and `buEXT` to `Close` in both places. I keep the behaviour: Refresh still reloads the rule, and Close still just breaks.

Adding an alias or leaving the old members in place would keep the drift alive, so I rename at each use. The `SOLRIFEN.UI.Common.EntityCollection` using looks unused, and I remove it. The build will confirm that. The button indices must still match between `GetButtons` and the switch. A check should confirm that Refresh triggers the reload and that Close is still treated as handled.